When a question is due but a second or less of play time remains, the game should end at that point rather than leave the player with a question they cannot answer, and the clock should stop at exactly zero. Question text files also normally end with a newline, and that trailing newline must not break how the questions are split into their three pools or dealt out.

The existing test for running out of time checks that the game-over panel appears, the timer bar empties and a single "PlayComplete" analytics event is sent. Nothing yet covers the moment `ShowQuestion` is reached with almost no time left. I probably need `ShowQuestion` to check `Game.gameEndCondition` first and, at a second or less, end the game there and set the remaining time to 0, so the clock does not keep counting down or go below zero. The boundary is "a second or less", so a value of exactly one second should also end the game. The new test pins this down: it starts a one-player game, answers once, sets `gameEndCondition` to 0.5, calls `ShowQuestion`, advances one second, and expects the game-over panel to be active and `gameEndCondition` to equal 0.

For the question pools, a resource that ends with a newline probably yields an empty final entry when the text is split. That entry could turn into a blank question or an extra pool. The pool test's comment should state that its resource ends with a newline, so it checks that each pool still deals each question once and that all three pools refill together when one runs out. I still need to look at the splitting code to confirm how it handles that trailing newline.